The visual object class no longer lines up with the current animation and callback APIs. Playing an animation uses an older entry type and an older spelling of the crossfade argument, so it does not match the runner's signature. Callers also have to pass arguments that are usually empty: linger time on fades, and the target on spawn and impact-effect tag handlers. I want it to compile against the runner, and those common calls should work without spelling out the defaults.

FVisObject currently declares BeginFadeLifespan with three required floats, and ProcessSpawnTag and ProcessImpactEffectTag each take a required target. The animation play path stores animRunner.PlayAnim's result in an FAnimEntry and passes the crossfade flag under the name crossfade. The runner probably now returns FAnimState and spells that parameter crossFade. That fits the new IEntity interface, whose PlayAnimType returns FAnimState. So that call site has to change its local type and the named argument. The null checks on animEntry and animRunner.AnimEntry stay the same.

For the optional arguments I'm adding defaults rather than overloads. Overloads would double the surface on virtual methods. lingerSeconds defaults to 0.0f, and the two target parameters default to null. ProcessSpawnTag is virtual and FUnit overrides it, so the override has to carry the same default. In C#, a call resolves the default from the static type, so a mismatch would quietly differ between a base-typed and a derived-typed reference. A null target is passed straight through to FImpactEffect.ProcessSpawnTagOnSource and FImpactEffect.ProcessImpactEffectTag. Whether those handle a null target still needs a look, especially when OnTarget is false, because source and target swap roles there.

Related callers in FUnit, the button and breakable AIs, and the timeline trigger are moving to positional PlayAnim arguments and defaults in the same pass. A test should cover three things. BeginFadeLifespan with two arguments should behave like an explicit zero linger. A spawn tag processed through an FVisObject reference to an FUnit should reach the override with a null target. Playing an anim should still return false when the runner yields no state.